On the search page, if someone flicks the result list as soon as it appears, before the first page of results has arrived, the scroll is lost and the next page is not loaded. Scrolling should trigger paging from the moment the list is shown.

The scroll-stop logic lives in visualStateGroup_CurrentStateChanged. It relies on _scrollViewer already being set, and it only runs once something has subscribed to the "ScrollStates" visual state group. That subscription probably happens only later, after the first results come in. A flick made before then gets no handler, so that flick does not request the next page. I want the hook in place from the ListBox's Loaded event. That is the earliest point where the template is applied and the visual tree can be walked. There I find the ScrollViewer, then the "ScrollStates" group on its first child, and subscribe. Setting _scrollViewer in the same place also meets the handler's precondition.

Loaded can fire more than once, for example when navigating back to the page. The _isHookedScrollEvents guard keeps the subscription single. I still need to check that this field is declared, that the XAML wires Loaded to ListBoxItems_Loaded, and whether the old hook site should go so the handler is not attached twice. The test should flick in Loaded and expect twelve entries.